The sun and moon direction calculations each carry their own copy of the date-to-day-number conversion and of the step that turns right ascension and declination into a direction vector for a given longitude and latitude. A comment in the moon code even warns that the two copies must be kept in step by hand. Any fix or tweak to one is easy to forget in the other, and the moon's copy already differs in small ways. I want both calculations to share that logic, with no change to the directions either of them returns.

Right now `GetSunDirection` and `GetMoonDirection` each begin the same way. They move January and February to months 13 and 14 of the previous year, pick a leap-day correction depending on whether the date falls on or before 15821004, and add the `30.6001 * (month + 1)` day count, the day of month and the time of day to get a modified Julian day. Each then does its own orbital maths and ends with right ascension in hours and declination in degrees. From that point both repeat the same tail. They wrap negative right ascension into [0, 24), convert the longitude from radians to degrees west, split the day into a day start and a universal time, and compute Greenwich and then local sidereal time through `Fraction`. They get the hour angle, rotate into horizontal x, y, z, take azimuth and altitude, mirror the azimuth about π, and return a normalized `Vector3`.

The problem is pure duplication. The moon's comment, "both must stay in step if either is changed", says so openly. The copies have already drifted in form. The sun reuses its `x`, `y` and `r` locals and overwrites `centuries` with the day-start value. The moon uses `dayStartCenturies`, its own `x`, `y` and `z`, and a few extra parentheses. On the lines I compare, these differences don't change results, but they make side-by-side checking tedious.

I will pull out two private static helpers. One turns a `DateTime` into the modified Julian day. The other takes that day number, the right ascension, the declination, the longitude and the latitude, and returns the direction vector. Both public methods keep their signatures and their `AggressiveInlining` attribute. They call the first helper, run their own body-specific maths, and return the second helper's result. I pass the already computed day number into the horizontal helper rather than the `DateTime`, because both callers need that number anyway for their own `centuries`. I keep the helpers private rather than exposing a general "direction from RA/Dec" API, because nothing else asks for one yet.

The helper bodies come from the sun's copy, and the moon will now run that code. So before I merge, I have to check that the sun's calendar lines match the moon's exactly. That means the month shift, the `dateNumber` built from the unadjusted year and month, and both leap-day branches. In the horizontal part, the only renaming is that the sun's reuse of `r` for the vertical component becomes a plain `z`. One more ordering detail matters: in the sun, the orbital `centuries` used to be overwritten only after it was last used, so keeping it as a separate local inside the helper changes nothing. The comment explaining the Julian-centuries epoch should stay next to the `centuries` computation in the sun method.

Edge cases to keep intact are the day-start floor correction for negative day numbers, the right ascension wrap when the arctangent formula goes negative, and the sign convention. Longitude is reversed into degrees west, latitude stays in radians, and a negative z still means below the horizon. Nothing outside these two methods should need to change, since the public surface stays the same. Whether callers rely on exact floating-point output is worth a quick look, though the arithmetic order is preserved.

A test should pin the sun and moon vectors, captured before the refactor, for a handful of fixed dates and positions. They should include a January or February date, a date before the 1582 cutoff, a time late in the day, and both hemispheres with east and west longitudes. It should also assert that results are unit length and unchanged to within a tight tolerance.